The RSA helper class in Library.Encryption carries needless temporaries. The constructor copies the key file name into a local before opening it, and Encrypt and Decrypt store results in variables only to return them. Tidy this up without changing behaviour, so the code reads more directly.

Right now the constructor assigns keyFileName to a local called filename and hands that to the StreamReader. Encrypt declares a byte array ret, fills it from _sp.Encrypt(bplain, false) and returns it. Decrypt does the same with _sp.Decrypt(txt, false). None of these intermediates adds meaning, so I'll pass keyFileName straight to the StreamReader and return the provider calls directly. The padding flag stays false and the UTF8 conversion is untouched, so the output bytes are identical.

I'm deliberately keeping this a pure simplification. The unused length variable in Encrypt and the StreamReader that is never disposed are both visible, but changing them is a separate decision. I'll leave them for another pass so this one stays behaviour-neutral. No callers change, since the signatures are the same. An existing round-trip test, encrypting a string and then decrypting it back to the same text, would confirm nothing shifted. If none exists, that's the one to add.